The migration marks tax periods for recalculation by looking up each period's calculation header using a bare literal type id of 1. Readers cannot tell which calculation type that means. The check should name the calculation type explicitly so the intent is clear and stays in sync with the shared type definitions.

Right now the migration goes through taxPeriods. For each one it takes the first CalcHeader whose CalculationTypeId equals 1 and checks whether that header's CalculationStateId is in referenceData.ActiveCalculationStateIds. If it is not, the period gets ForceRecalculate set to true. The comment above also talks about "type 1", and the magic number hides which calculation type is meant. I want to compare against the CTC member of RenveFen.Framework.Model.CalculationTypes, cast to int. That keeps the comparison on the integer column and reuses the shared definition, so I don't need a local constant.

The behaviour only stays the same if CalculationTypes.CTC really has the value 1. I still need to check that in the enum before relying on it. First still throws when a period has no header of that type, and I am leaving that alone. A test should pin down that periods whose CTC header is in an inactive state get flagged, and that periods in an active state do not.